The one-touch access item constraints do not build. They declare and compare values of a call-type enum under a name the utility namespace does not define, and they use a member, InvalidCallType, for "no call type" that does not exist. Sibling constraint files have the same problem under other names for that empty value. I want these checks to build against the shared call-type flags enum in TALVINOR.RadioFeatures.Utility, with "no call type yet" meaning the zero value. Every validation rule and error code should stay as it is, so the constraints can compile and run again.

Each call-type check in this file follows one pattern. A local callType starts at a sentinel, InvalidCallType. It is filled from the global contact or from the call record set, depending on callRsName. Then two tests run together: callType must not equal the sentinel, and callType ANDed with a mask must equal callType. The second test asks whether every bit of the type sits inside the mask. Analog rejection, invalid routing group rejection, the PDT ban, the DMR tier III allow-list, and the call-type versus OTC_CALLTYPE pairing further down all use it. The name DigitalOrCapacityPlusCallType does not resolve, though. The utility namespace defines DigitalOrCapacityPlusCallTypes, a [Flags] enum whose zero member is None. InvalidCallType exists nowhere.

I could rename every use in this file to the plural enum. A type alias in the usings is smaller. It keeps the singular name the constraint code already reads with, and the other constraint files are getting the same alias, so the project stays consistent. I will not add InvalidCallType as an extra zero member. Sibling files use NONE, Unknown and VALUE_0x00000000 for the same idea, and adding every synonym would fill the enum with aliases of 0. None already exists and means exactly "no bits set", so every sentinel becomes None.

The guard against None matters and must stay in every condition. If callType is zero, the AND with any mask is zero, so the subset test passes on its own. Without the guard, a contact that resolved to nothing would be reported as an analog call, a PDT call, or a valid tier III call. Changing InvalidCallType to None keeps that guard as long as the old sentinel was meant as zero. The way callType is assigned stays the same; only the initialisers change, from InvalidCallType to None.

The shared enum is getting the member names this file tests against, such as AnalogueCall, InvalidRoutingGroup, PatchGroupCall, SelectiveGroupCall, GroupCall, PrivateCallWithACKReq and ALLCALLStatus. Each gets a single distinct bit, and the underlying type becomes long. Two consequences need care. First, the enum's own note says GetDigitalOrCapacityPlusCallType never sets these bits. A type it returns, such as Group, is then not a subset of AnalogueCall, so the analog and PDT rejections will not fire for anything the helper produces. That behaviour needs a follow-up rather than being treated as settled. Second, the tier III mask builds InvalidRoutingGroup & ~ALLCALLStatus. With disjoint single bits this equals InvalidRoutingGroup, even though the nearby comment suggests the two overlap. Any code elsewhere that casts these values to int also needs a look, now that the type is long.

Besides this file, the number-key quick contact items, the Capacity Plus and flexible Capacity Plus RX group list items, and the conventional personality constraints need the same alias and the move to None. The flexible RX group file also swaps its VALUE_0x... masks for the named Group, Group_OB, Group_NonIP and BroadCast members.

Tests should pin down several points. An unresolved call, left at None, must not trigger the analog, invalid routing group or PDT errors, and tier III must still produce its error for it. A type made only of AnalogueCall must produce the analog error. A type that mixes a masked bit with an outside bit must not be rejected by the subset checks. The call-type pairing must still allow QUICKTXT alongside group calls when text message list items exist, and must allow only QUICKTXT for ALLCALLStatus.